The SOED HTTP portal client can't do anything with registration today. There is no way to read a subscriber's registration info, with or without certificate bodies. There is no way to look up a counterparty by INN and KPP, and no way to submit signed (PKCS#7) registration info. Because of this, registration with the portal still has to be done by hand. The client should cover these three portal operations. Each should return the portal's XML answer, or its ERROR document.

The portal client already builds requests through getRequest with a relative path and parses responses through processResult into an XmlDocument. So the registration calls can follow the same pattern and need no new plumbing. The two lookups are GETs with query parameters: GetRegInfo takes SubjectIdentifier, AbnType and WithCertificates, and GetContragentInfo takes AbnType, INN and KPP. Every string value has to go through Uri.EscapeDataString, because identifiers and addresses can contain '@' or other reserved characters. The boolean should be sent as the literal "true" or "false" rather than through bool.ToString, which would give "True". INN and KPP may be null (KPP in particular may not apply to some abonents), so I pass an empty string instead of throwing. The "not found" cases come back as ERROR documents (ABN_NOT_FOUND for counterparties), so I return the document as is and don't turn them into exceptions.

SendRegInfo is a POST. I set the content type to application/pkcs7-mime, set the content length explicitly, and write the signed bytes inside a using block so the request stream is closed before GetResponse is called. The test should sign a REGINFO package with the subscriber's own certificate, send it, and check that the success attribute is "true". It should then read the registration back, and check that a package signed by a foreign certificate is refused. The stub SOED server probably needs matching HTTP handlers for these routes.